The codebase is full of explicit `(int)` casts on values that already are `int`, such as `listType`, `LeagueState`, `currCue.Grade` and material indices. They add noise, hide the real types and suggest conversions that never happen. Strip these pointless casts from the club battle model and related UI code. Behaviour must stay exactly the same.

In `ClubBattleMenuModel`, `ReceivedGuildLeagueListData` is called with `(int)listType`, and `TableUtil.clubLeagueTable` gets `(int)LeagueState`. The surrounding code compares `LeagueState != (int)GuildLeagueState.GUILD_LEAGUE_BEFORE`, which suggests `LeagueState` is already an `int`. If so, that cast does nothing. For `listType` I need to confirm its declared type is `int` and that the delegate takes an `int`. If it were an enum, dropping the cast would not compile.

I keep the casts that do real work. Those are the enum-to-int comparisons and the `(GuildLeagueState)` casts in the condition and the switch. The same sweep covers other files, such as the cue popups that cast `currCue.Grade` and `CardmodeSlot[i]`. There I have to check each field's declared type and each method's parameter type, so no overload resolution or integer-division semantics change. Since this is pure cleanup, a clean build is the main check. A quick run through league list loading and league-table lookup should show identical behaviour.